Selecting Output9 on a backlight device also turns on outputs 1 through 8, and code that checks for Output9 only sees it when all eight lower outputs are set. Output9 should be an independent output of its own, like the others, so flag combinations and checks behave correctly.

BacklightOutput is a [Flags] enum where Output1 through Output8 take successive single bits up to 128 and Output10 is 512, but Output9 is 0xFF, which is 255. That value is the OR of the first eight outputs, so setting Output9 sets all of them, and HasFlag(Output9) is true only when all eight are present. The doc comment even describes this overlap. The gap at 256 between Output8 and Output10 makes clear the intended value is 256, the next single bit, so I set Output9 to 256 and rewrite the summary to say each output has its own bit and none overlap. I don't want to keep 0xFF as a separate "all of 1–8" alias, because nothing indicates that meaning is wanted.

Because this changes a numeric value, I still need to check whether anything persists, serializes or sends BacklightOutput as an integer to a device, since a stored 255 would now decode as Output1 through Output8. A test should pin that Output9 equals 256, that it shares no bits with any other member, and that a value of Output1 alone does not report HasFlag(Output9).